When no point cloud answers a simulated scan, the scanner still reports the range, intensity and status from the previous update, so a miss looks like a valid old hit. A miss should read range 0 and intensity -1, with status taken from the last cloud asked. The temperature reading should also be consistent with concurrent updates.

Today the update resets only the tilt pair and temperature under the lock before walking the clouds. `_Range`, `_Intensity` and `_Status` are written only when a cloud reports a hit. The comment says that with no hit they keep the previous update's values, so consumers can't tell a miss from a repeat of an old measurement. I want to clear range to 0 and intensity to -1 alongside the other resets. I also want to assign `_Status` from each cloud's returned status before moving on, so that after a full miss it holds what the last cloud asked said. On a hit the existing branch still overwrites everything and breaks, so hits behave as before. If there are no clouds at all, status probably stays whatever it was, and that case is worth checking.

Separately, the temperature getter reads `_Temperature` twice without the lock. An update could null it between the check and the `.Value`. I'll wrap the getter in `lock (this)` to match how the update writes it. Tests should cover a miss after a hit giving 0 and -1 with the last cloud's status, and a hit being unchanged.